When the tutorial finishes, its completion notice should fire exactly once. On a short run's game over, the crowd boo should still play half a second later even when no "aww" crowd reaction is available, rather than being skipped. Tests should guard both.

The game flow tests already check that the HUD comes back and the tutorial hides after the closing drag and a four-second wait. They never count how often Game.tut.DidComplete fires, so a double fire or a missing fire goes unnoticed. I subscribe a counter just before "wait 4" and assert it equals one. That pins the contract listeners depend on, and the visibility checks that follow stay as they are.

For the drowning case, the boo is probably chained to the short-run aww sound. If that sound has no library entry, the boo likely never gets scheduled. I reproduce this by filtering AudienceGameOverAww out of Game.audio.soundLibrary.libraries before Drown(). I then assert that the output of "wait 1.5" contains both the GameOverModal and AudienceGameOverBoo. The game-side fix must schedule the boo on its own half-second delay, whether or not the aww plays.